Adding a vertex at the end of a part that is not the last part of a multi-part shape corrupts the shape. The new coordinates overwrite the first vertex of the following part, and the later parts' start offsets no longer match their points. The same happens with Z and M values for 3D and measured shapes. Users editing multi-part polylines or polygons, for example when extending an inner ring, lose geometry without any warning. Appending to any part should keep every other part's vertices, Z/M values and part boundaries exactly as they were.

Both setPoint overloads, the 2D one and the 3D one, take the part offset from getPartOffset(_part) and write X and Y at (off + pos) times the size of DRAROVEL_Point. The 3D overload also writes Z and M. When pos is at or past cnt, that slot belongs to the part after this one. Nothing moves that part's points out of the way, so the write lands on its first vertex. The part offsets in FParts are not changed either. This is harmless only when the part is the last one, because then the slot really is free space at the end.

I want one private helper that runs before the write whenever pos >= cnt. It shifts every point from the absolute index off + pos upward by one slot. It does this in FPoints, and also in FPointsZ and FPointsM when FDimension includes Z or M, with 8 bytes per value. Then it adds one to the stored offset of every later part, at 40 + (i << 2) in FParts. Array.Copy handles overlapping source and destination ranges correctly, so an in-place shift works. I prefer this to refusing appends on inner parts or rebuilding the whole shape, because the change stays inside the buffer layout that setPoint already uses. The helper returns early when the part is the last one, or when no points lie at or after the insertion index.

Two things still need a check. The number of points to move is computed from GetNumPoints(), so I have to confirm whether the total count is already incremented at that moment. I also have to confirm that the buffers have room for one more slot before the copy, because that is probably handled elsewhere in setPoint. A test should append to part 0 of a two-part shape and check that part 1's coordinates and offset are intact. It should repeat this for Z, M and ZM shapes, and confirm that appending to the last part behaves as before.